Merging objects in a level earns nothing that the player can see. There is no score during play. The win screen shows only stars and time. Camps keep no record of what has been merged there.

Each merge should be worth points, shown over the merge as it happens. Objects higher up their chain should be worth more, and an occasional merge should score double. When a level is won, the win screen should show this visit's score and the level's best score, and the best should be saved. In a camp, the points should add to a running total. This gives merging a visible reward and a reason to replay levels.

Today `Level` tracks only the time played and a flag for saved rewards. On a win it records the number of wins and the best star count in `Data`, marks the level as just won and saves the file. The win UI then fills in the stars and the time label. Nothing anywhere turns a merge into points, so there is nothing to show or keep. `Game` already carries the merge-points tuning: `k_additionalMultiplierPerChainDepthForCreationPoints`, `k_chanceForBonusPointsOnMatch` and `k_chanceIncreasePerChainDepth`. Those constants are simply never applied.

I'll keep a per-visit `Score` on the level and add one method that the merge path calls with the definition made, how many were made, and the object to float the text over. The level owns `Data` and the win screen, so putting scoring there keeps both the high score and the camp's running total in one place. The alternative is scoring in the input or drop code, which would spread save-data writes around. For depth I use the object's item level minus one, clamped at zero, so a bottom-of-chain object has depth zero. Each object made is worth a base of 10 times one plus the depth multiplier, rounded, and that is multiplied by the count. The whole merge then doubles when a random roll falls under the bonus chance, and that chance rises with depth. By the documented rules, a level-3 object comes to 26, or 52 with the bonus.

There are a few edges. A camp's `Data.HomeStats` may still be null, so I create it before adding to `m_runningScore`. The high score is taken as the max of the old best and this visit's score, and I set it before `SaveFileJustUpdated` so it reaches disk. The win screen reads `Data.HighScore` after the win has been recorded, so a new best shows immediately. The points appear through `FloatingText.CreateInfoText` in green over the merge.

Other code has to change alongside this. `HighScore` on the level data and `m_runningScore` on `SaveData_HomeStats` probably need to be added or checked. The win UI needs score and high-score labels. The drag-and-drop merge in the input code must call the new method once per merge with the right count. I'm also adding a debug log of the finished level's stars, time, score and best to help check it. A test should pin the score of a bottom-level merge and a deeper one with the bonus ruled out. It should also check that a lower score never lowers the saved best, and that camp merges add to the running score even when `HomeStats` starts out null.